The skins screen setup code has redundant casts: a cast on `_body` before `FindChild`, and a cast to Transform followed by `.transform` when fetching "TextsLayer". They make simple lookups hard to read. I want these lookups simplified with no change in what they find.

At present, `_skinsPairScroll` is found by casting `_body` to Transform before calling `FindChild`. I need to confirm that `_body` is already declared as a Transform or RectTransform, because otherwise dropping the cast will not compile. Inside the pages loop, `texts` is built by casting `page.FindChild("TextsLayer")` to Transform, taking `.transform` (which returns the same object), and then casting to RectTransform. Only the final RectTransform cast does real work, so that is the one I keep. I leave the `(Transform)childTransform` cast alone because the foreach over `page` probably yields plain objects, so that cast is still needed.

There is one edge case. If "TextsLayer" is missing, the current code throws a NullReferenceException on `.transform` right away. The simpler form just gives a null `texts`, so the failure shows up later wherever `texts` is used. That is acceptable, but worth knowing. A scene check should confirm that the scroll rect and the texts layer resolve to the same objects as before.